When the check-update dialog finds a newer version, its release notes box shows the notes wrongly. Line breaks and non-ASCII text such as Chinese characters probably appear as raw escape sequences instead of readable lines. The notes should show exactly as written, one line per line, so users can see what the update fixes before installing it.

The update checker reads string fields out of the release JSON with a regex. FirstJsonString captures the raw text between the quotes and then only turns \" into a quote and \\ into a backslash. Any other JSON escape stays literal, including \r, \n, \t and \uXXXX. A serializer probably writes the notes' CRLF and often the Chinese text as those escapes, so the notes reach the text box as one line full of backslash sequences. I will pass the captured value through Regex.Unescape, which decodes the common escapes in one step. Swapping in a full JSON parser would also work, but the surrounding helpers, such as FirstJsonBoolean, are all regex-based, so a one-line decode fits better. Escapes like \/ and any unusual sequences still need a look, since Regex.Unescape may treat them differently from JSON.

In CheckUpdateTests I will write a .txt beside the fake installer containing "修复一" and "修复二" joined by vbCrLf. After CheckNow, the test will assert that txtReleaseNotes.Lines equals exactly those two entries. This checks that the line break is decoded and the Chinese text survives the round trip.